When the grid reloads and tries to restore the previously selected row, it can throw an out-of-range error. This happens because the clamped row index may point past the rows actually present in the grid. Restoring the selection should never fail. It should land on the nearest existing row.

Right now `currow` is clamped to the range 0..`rowNumber`, and then `dgw.CurrentCell` is set to `dgw.Rows[currow].Cells[0]` inside an Invoke. The trouble is that `rowNumber` also counts rows that are still held in `rowsi` and have not been added to the grid yet. It can also equal the count instead of the last index. So even after clamping, `currow` can be greater than or equal to `dgw.Rows.Count`, and the indexer throws. Clamping against `rowNumber` keeps the saved row from running away, but it does not guarantee a valid grid index.

I'll keep the existing clamp. At the point where the cell is actually read, I'll also cap the index at `dgw.Rows.Count - 1`. That is the upper bound the indexer cares about, and I read it inside the Invoke so it matches the grid's state at that moment.

I'll update the comment so it explains why the second bound exists. The `dgw.CurrentRow != null` guard probably covers an empty grid, but that needs checking.

A test should restore a saved row beyond the loaded rows while `rowsi` still holds pending rows. It should check that selection falls on the last present row and that nothing throws.